The journal module identifies its own journal-entry actions by a data type code and format that are written as bare literals in several places, 0x100 and 100 in some and 256 in others. The module ID is also computed inline from the manufacturer ID and manufacturer module ID in some spots. This makes it easy for the values that create, find, display and register journal actions to drift apart. The module should have one authoritative definition of the journal-entry data type and module identity, used everywhere, with no change in behaviour.

In the journal logic, saving an entry builds a new Action whose DataType has Code 0x100 and Format 100. It then scans the session's actions to find the one it just added, matching on module ID, that same code and format, and the create date. The check for whether an existing Action belongs to us rebuilds the module ID as ManufacturerId * 65536 + ManufacturerModuleId. The attached-file scan does the same arithmetic, while the lookup loop already uses JournalModuleLogic.ModuleID. Elsewhere the UI rejects actions whose code is not 256, and registration advertises ActionShow and ActionMake with 0x100 and 100. These agree only because someone kept them in sync by hand.

I'll add JournalEntryCode and JournalEntryFormat on JournalModuleLogic next to ModuleID and use them in both Action constructions, the lookup filter, the UI check and the registration data types. For module identity I'll use ModuleID wherever the sum was spelled out, rather than inventing another constant. That only holds if ModuleID really equals ManufacturerId * 65536 + ManufacturerModuleId, so I need to confirm its definition first. The UI debug log still formats (ManufacturerId << 16) + ManufacturerModuleId. It is only diagnostic and I'll leave it for now.

The values must stay 0x100 and 100 so that existing stored journal actions keep matching. A test should check that an entry saved through the logic is found again by the lookup loop and is accepted by the UI's code check. It should also check that the registration data types equal the code and format used for creation, and that ModuleID equals the manufacturer-derived value.